The `rival join TEAM_ID` debug command only works when the game is already in a Photon room. When the game is accepting a challenge and will join the challenger's room by name, the rival can't act as the challenger's device. We want `rival join` to cover that case so the challenge flow can be exercised.

Right now the `join` case always calls `PhotonNetwork.RemoteJoin(w[2])`. That has the other player join the room the game is in, or wait in it. When the game has accepted a challenge but is not yet in any room, there is nothing to join. A real challenger's device would instead have opened a room named by its own team id in the lobby, and the game then joins that room by name. So I branch on `PhotonNetwork.inRoom`. When the game is in a room, the call stays as it is. When it is not, I use the two-argument `RemoteJoin(w[2], w[2])` so the rival opens the room named by its team id and waits there. I am keeping one command rather than adding a separate verb, since the game's state already decides which behaviour is meant.

The header comment for `rival join` needs the same update. A test should accept a challenge and have "T0002" open room "T0002". Then it runs the loop and checks that the game ends up in that room, with both team names shown in the HUD.